Grids styled with DatagridFullRowSelectStyle keep their own copy of the basic grid settings and do not get everything the default grid style applies, so they can look or behave differently from other grids. They should share the default style and only vary the read-only, multi-select, row-header and column-fill choices.

Right now DatagridFullRowSelectStyle sets its four parameters directly, then hard-codes FullRowSelect selection mode, turns off adding, deleting and resizing rows, and sets a white background. DatagridDefaultStyle sits just above it and ends by setting column fill, but the full-row-select method never calls it. So anything else the default applies is missing from these grids, and the two copies of the shared settings can drift apart. I want the full-row-select method to call DatagridDefaultStyle first, apply its four parameters afterwards, and drop its own copy of the shared settings. I also want to document it as the default style plus those choices.

The call has to come first. That way readOnly, multiSelect, rowHeadersVisible and fillColumns win over whatever the default sets. This matters most for AutoSizeColumnsMode, which the default may set to Fill, possibly under a condition. I still need to confirm that DatagridDefaultStyle really sets FullRowSelect, the row add, delete and resize flags, and the white background. Otherwise, dropping the local lines changes behaviour. A test should style a grid with fillColumns false and readOnly false and check that the parameters stick and the shared settings are still there.